Every item upgrade in the store marks the upgrade missions (10027, 10028 and 10029) complete again, even when they were already completed. Each of these missions should complete only once, so that its reward, such as raising the score multiplier, is granted a single time and does not stack.

Today `UpgradeStore` sets `PersistValues.mission10027.Complete = 1` on every successful upgrade. On reaching level 5 it also sets `mission10028.Complete = 1`. It sets `mission10029.Complete = 1` whenever `CurrentProgress` equals `Progress`. A mission's `Complete` probably moves past 1 once its reward is applied or claimed. Writing 1 again would then reset it and grant the reward again. The updated store test expects `ScoreMultiplier` to be 3 after several upgrades, which fits each of the two missions adding to it exactly once.

I'll guard each assignment so it only moves `Complete` from 0 to 1. I won't touch the `Complete` setter or the reward code, because other callers may rely on them and further work there would still need a look. `mission10029.CurrentProgress` keeps incrementing on each level-5 upgrade, as it does now. The test should upgrade more than one item and pin down both the mission state and the multiplier value.